When PullVCountData retries rows from the missing-data log and a retried hour fails again, it is requeued under the current hour instead of the hour it came from, so the real gap is never filled. A serial that V-Count does not know can be queued more than once in a single pass. Rows left over from an earlier pass that recovered nothing also come back as duplicates. Each failed retry should be queued exactly once, under the server time of its original log row. The current hour's first-pass behaviour should stay as it is.

Today the retry pass splits the missing log into rows of the form key and server time. It creates secondMissingDataLog only if it is missing, and gathers recovered hours into validMissingHours, which are then uploaded with the current hour's data. The upload loop writes every failure back to missingDataLog as the serial plus DateTime.Now formatted to the hour. That covers a 404 for an unknown camera and a bad status code. The catch block writes a single "all" row for the current hour. The upload step has no idea which rows were retries, so a gap from hours ago is requeued as "now". The original hour is lost, and the next retry asks V-Count for the wrong time.

My fix is to carry the origin with the data. The hourly model gets a LogServerTime string marked JsonIgnore, so it never reaches the upload body. It stays null for the current hour. Each retry branch stamps it once it has the result. The "all" branch uses the gap time for each entry in gapTimes, formatted "yyyy-MM-dd HH:mm:ss". The company and serial branches use logServerTimeString. The failure writes then use data.LogServerTime and fall back to DateTime.Now to the hour. The catch block writes one "all" row for each distinct LogServerTime in validHours, with the same fallback, so a batch that mixes the current hour and retried hours requeues every hour in it. I considered passing a map from hour to log time into the upload code. Stamping the objects is simpler, because the objects already flow through the loop and the JsonIgnore attribute keeps the wire format unchanged.

The duplicates come from two places. First, secondMissingDataLog is never cleared. A pass that recovers nothing leaves its rows there, and those rows are also still in the main log, so the next pass merges them back in and doubles them. I will delete the file before creating it. Second, in the serial branch, when the lookup says the serial does not exist or errors, the row goes to secondMissingDataLog and is logged, and then handling goes on. The later steps probably fail on the bad response and queue the row a second time. Returning right after the write stops that.

On edge cases, the serial-branch stamps set LogServerTime on every item in result before filtering. That is harmless, because only the filtered items are kept. The gap branch stamps only the items it keeps. The fallback still gives "HH:00:00" for first-pass rows, so current-hour requeues look as they did before. The Distinct in the catch block stops identical "all" rows when many items share an hour. I should check that LogServerTime has no other readers and that no serializer path ignores JsonIgnore.

The existing credentials test wrote an "all" row and only checked that "GLOBEX|gap" appears somewhere. I will put a GLOBEX-only first run in front of it that recovers nothing. Then I reset, write the "all" row and fire again. That builds up the stale secondMissingDataLog, and the test can assert that "GLOBEX|gap" appears exactly once.

A new test should seed an ACME row at three hours back and an unknown serial 99999 at two hours back, and make the upload for serial 000000a12345 fail. It should expect three lines after sorting. The first is 12345 under the ACME row's time. The second is 12345 under the current hour, from the first-pass upload. The third is 99999 exactly once, under its own time. That pins down the origin-hour requeue, the single queueing of an unknown serial and the unchanged current-hour behaviour.